The canvas scaler's layout checks are hard to read. It measures how far its children reach before and after scaling, then shifts children above or below the centre, and every one of those checks is written as a negated comparison such as "not (highest at least this edge)". Anyone reviewing the scaling logic has to flip each condition in their head. The conditions should read directly, as "less than" or "greater than". Layout must come out the same for normal values: the same extents, children at exactly zero left in place, and the same offsets applied.

Right now the scaler works in three places. In the first pass, MatchWidth tracks the highest and lowest vertical edge of each child, using anchoredPosition.y plus or minus half of size.y, in oldHighest and oldLowest. MatchHeight does the same on x. The second pass measures the same extents scaled by usedmult into newHighest and newLowest. After that, each child is moved: those on the positive side of centre get topVar added, those on the negative side get bottomVar added, and per the comment one sitting exactly at 0 stays put. Every one of these conditions is written as the logical negation of the opposite comparison, so a simple "raise the maximum" step reads like a double negative.

The fix is to rewrite each condition as its direct form. "not at least" becomes "less than", and "not at most" becomes "greater than". I am keeping the if-then-assign shape and not collapsing the extent updates into Mathf.Max or Mathf.Min calls. The comments describe the logic per branch, and a like-for-like rewrite is easier to check against the old behaviour than a restructure.

The child-movement block needs care. The second check, for the negative side, reads anchoredPosition again after the first branch may already have written to it. So if a child above centre is pushed below zero by a negative topVar, it also gets bottomVar. Turning the pair into an if/else would quietly change that, so both checks stay as two independent ifs, in the same order, reading the current position.

On edge cases, equality behaves the same in both forms. An extent equal to the stored value does not update it, and a child at exactly 0 fails both checks, as the comment intends. The one real semantic difference is NaN. A negated comparison involving NaN evaluates true, while the direct comparison evaluates false. So a NaN position, size or usedmult used to get written into the extents or applied as an offset, and now it will not be. I should probably check where usedmult and the sizes come from, to see whether NaN can realistically reach here, rather than assume it cannot. The extent comment notes that the stored values start at zero, so with finite inputs oldHighest stays at or above 0 and oldLowest at or below 0 under either form.

The same pattern appears elsewhere and should be converted together for consistency. That covers the zCor clamp in SmoothFollowCopy and the wmult font threshold in AdjustGUI. It also covers the speed decay and drag clamp in VehicleBase, and the maxed-out upgrade price checks in VehicleDisplayRotation. In VehicleDisplayRotation, a comment currently credits "the negated comparison" with catching a stat saved above its maximum. That wording has to change to name the >= comparison, which still covers that case.

A test should pin down several things. The before and after extents for children straddling the centre on both axes should match the current results. Equal edges should not disturb the stored extents. A child at exactly zero should keep its position in both modes. A child that crosses zero after topVar is applied should then also receive bottomVar. Finally, there should be an explicit case recording what happens with a NaN input, so that difference is visible rather than accidental.